When the player's bomb clears bullets for this enemy pattern (two rows on the left, two on the right, two in the middle), a bullet that has already been cleared gets tested again on later frames. If it is still inside the clearing radius, it is collected and rewarded again. One bullet can therefore pay out several times during a single bomb, which inflates score or pickups. Each bullet should be cleared and rewarded at most once. Bullets that have not yet been cleared should still be caught as before.

The storm-clear routine runs on any frame where AldeRen.MovTimeHlp.IsBeginDefenseField reports the bomb's defense field is active. On each of those frames it calls Draw_Hp0_StormColl with the player position, the small storm list and storm.BombPos. Inside, it loops over the bullet index and handles six lanes in turn: L1, L2, R1, R2, M1 and M2. For each lane it measures the X and Y distance to _pos with MathHelper.Distance and asks AldeRen.IsOutScr.IsInStorm whether the bullet falls within _dist. On a hit, it adds the bullet position to _listP and sets the matching IsStorm_* flag to true.

The flag is written but never read before the test. A bullet that was caught on an earlier frame and is still inside the radius therefore passes IsInStorm again and is added to _listP again. The comment above the call even says that cleared bullets are still tested and can pay out again. That is the bug I'm fixing. Whatever consumes _listP, probably the reward or effect spawner, then runs once per frame per bullet instead of once per bullet.

The smallest fix is to check the existing per-lane flag before the distance test, so each condition becomes "not yet stormed and in storm". I put the flag check first so the cheap boolean short-circuits the IsInStorm call. The distance values are still computed first, but that is harmless. The code suggests another route: reuse the 9999f sentinel that already skips L1 by moving cleared bullets off-screen. I'm not doing that, because it would change drawing and movement, and the other lanes have no such guard anyway. The IsStorm_* arrays already exist for exactly this purpose, so reading them is the intent.

For edge cases, the 9999f check applies only to listPos_L1 and makes the whole index skip through continue. That early exit, which also skips the other five lanes at that index, is unchanged. I also need the IsStorm flags to be reset when a bullet is re-fired or the pattern restarts. Otherwise a reused slot would never be clearable again. I'll confirm that in the bullet setup code before trusting the fix. If the flags are never reset and slots are recycled, that needs its own change. I also want to confirm that a stormed bullet is hidden or made harmless elsewhere by the same flag, since that is probably why it exists.

Nothing else in this method needs to change beyond the six conditions and the comment. The comment should now say that cleared bullets are skipped. The IsStorm_* flags themselves are still set exactly as before. Other enemy patterns probably share this same copy-pasted routine and may have the same repeated payout. They are worth a look, but they are outside this change.

A test should place one bullet in each lane within _dist of the bomb position and run Draw_Hp0_StormColl on two consecutive frames. It should assert that _listP gains six entries on the first call and none on the second. It should also check that a bullet outside the radius on the first frame and inside on the second is still collected once. Finally, it should confirm that an index whose L1 X is 9999f contributes nothing.